The module can build orientation matrices from Euler angles and load the crystal symmetry operators, but it has no way to get the misorientation between two grain orientations. I need to pass the two Euler-angle triplets in degrees and a crystal-system code (1 cubic, 2 hexagonal, 3 tetragonal, 4 orthorhombic; any other value means no symmetry). It should return the smallest misorientation angle in degrees and the 1-based index of the symmetry operator that gives it. This is a common step in grain-boundary and texture analysis.

The module already has EULER1D_DP, which turns three Euler angles in radians into a flat 9-element rotation matrix. It also has SymMatLoad_3d, which returns a DataTable of symmetry operators for a crystal-system name, with each row holding nine coefficients. Nothing combines the two into a misorientation. So the new routine maps code_sym to a name. Codes 1 to 4 pick Cubic, Hexagonal, Tetragonal or Orthorhombic, and anything else falls back to "Triclinic". I still need to check that SymMatLoad_3d accepts "Triclinic" and returns at least the identity, because if it returns no rows the loop never runs.

For the angle I use the trace of the relative rotation. I don't build the full misorientation matrix and then extract an angle from it. The trace of (S·ga)·gbᵀ equals 1 + 2cos θ, so it can be computed directly from the matrix elements. The largest trace gives the smallest angle, which means I only track the best trace and its row index s+1. Starting meilleur at −2 keeps it below any trace a rotation can have, since the minimum is −1. I clamp (trace−1)/2 to [−1, 1] before Acos, so rounding error can't produce NaN. Inputs are in degrees and are converted with d2r, and the result goes back to degrees.

Depending on convention, applying S on the left may need to be S on the right, or may need the transpose. I am assuming the flat layout is row-major, with index i*3+j, which is consistent with how EULER1D_DP is indexed. Tests should check that identical orientations give 0° with num_sym = 1. They should check that a cubic pair differing by 90° about one axis reduces to 0°. They should also check that a known 60° ⟨111⟩ twin comes out as 60°.